The Extras menu has no way to create a new user calculation variable or discount. Users need that, and a code that already exists in the user's or the system's list must be refused. Entering a duplicate should show the existing "already exists" message and keep the dialog open so the user can fix the code. Under Mono, pressing OK must still trigger that check.

Today Dlg_WF_CalcVarDef validates in FormClosing only when m_bOkClick is true. The OK and Enter handlers set that flag, so Cancel and the close box skip the checks, and a failed check sets e.Cancel to keep the dialog open. Under Mono, a dialog whose OK button carries a DialogResult closes before the button's Click runs. FormClosing then sees m_bOkClick still false, and the duplicate code goes through. I also need a way to open the dialog in create mode with the user list and the system list, so its code check has something to compare against. I'll add a constructor that takes the manager and both lists and sets m_bCreateMode. The menu handlers build the lists from what the kernel holds.

I keep the flag rather than replacing it. I treat DialogResult OK as the OK click. I also accept the flag when the result is anything but Cancel, so a Cancel can never be validated. Dlg_WF_CalcDiscDef needs the same constructor and condition. A test should create code 4105 once, then try it again, expect exactly the user-exists message, and check that the second dialog stays visible after DoEvents.